The console command handler returns bare numbers (0, 1, 5) for success and failure. Readers have to guess what each one means, and the values could drift from the project's shared error codes. The results should be expressed with the project's named error codes, and the numeric results callers see must not change.

Right now the handler returns literal integers. It returns 5 when args is null, empty or has at most one element. It returns 1 when "-list" is followed by something other than ItemsArg or NPCArg, and also when the NPC or item lookup fails. It returns 0 after logging a list or after GiveGift succeeds. The comments explain these numbers, but the returns themselves carry no meaning. The project probably already has a shared ErrorCodes definition, so I'll use MissingArgument, WrongArgument and OK from it rather than adding local constants that would duplicate it.

I still need to check that ErrorCodes.MissingArgument is 5, WrongArgument is 1 and OK is 0. I also need to check that their type fits the method's return type, so callers comparing against the numbers keep working. The comments still quote the numbers, so they stay correct only if those values match. A test should cover each path: no args, a lone argument, "-list" with a bad second argument, "-list items", "-list npc", an unknown NPC or item, and a valid gift. Each should be checked against its expected code.